A map with a polygon layer does not come through the viewer's page model correctly. A shape file stored in a folder whose path contains spaces is not found. The fill and colour-rule colours are not written as plain colour text that the client can use. Colour parsing also relies on a WPF brush converter, which probably ties the map to Windows. The page model should carry the shapes from the layer's shape file wherever that file lives. It should also carry the default fill and every colour-rule colour as #AARRGGBB strings, so maps render the same on every platform.

Today the polygon layer serialisation builds its colours as System.Windows.Media.Color values. ConvertFromInvariantString runs a name through ReportingBrushConverter, casts the result to a SolidColorBrush and takes its Color. GetColors, GetColorValues and GetColorInterpolation all work on that WPF type. The values go straight into ShapeSettings.Fill and ColorMapping.color, so the JSON carries a serialised struct instead of colour text. There is a second problem: for bubble mappings, distributionResults[i].MatchValue receives the colour object. Later the code reads it back with "as string", which would give null.

I'll move the whole colour pipeline to System.Drawing.Color, which has the same A/R/G/B bytes and a FromArgb overload. The interpolation code can stay as it is apart from the type names. At every point where a colour leaves this class, I'll turn it into text with a small helper that writes "#" plus ToArgb() as eight hex digits. That covers the shape fill, the mapping colour taken from a match value, and the interpolated bucket colours. The mapping colour stored back into MatchValue then becomes a string too, so the round trip through ConvertFromInvariantString works. ShapeSettings.Fill and ColorMapping.color have to become string-typed wherever they are declared, and anything else that reads them needs a look.

I'd rather not keep leaning on the brush converter and merely swap types, because that would keep the WPF dependency alive. So I'll write the parsing directly. Null, empty or "No Color" (compared case-insensitively) gives Transparent, as does a "#" value longer than nine characters. A name without "#" goes through Color.FromName, with LightGrey mapped to LightGray. The result counts only if it is a known, non-system colour; anything else is Transparent. For hex, three or four digits are doubled to six or eight. Six digits get an FF alpha prefix. Only an eight-digit result is parsed as a hex uint; any other length falls back to Transparent. A parse failure on bad digits is caught, logged through ReportUtil.LogUnknownException with RE0582, and turned into Transparent, so one malformed colour does not break the page. The default rule colours stay Green, Yellow and Red.

The shape file path comes from new Uri(...).AbsolutePath. That keeps percent-escapes, so a folder with a space becomes "%20" and the file is not found. LocalPath gives the real file-system path, so I'll use that.

The embedded MapPolygons branch currently runs even after the shape file has filled MapFields and the centre points. It probably overwrites them. I'll make it an else-if so the shape file wins and embedded polygons are used only when there is no shape file.

A test should load a map report whose shape file sits in a temporary folder with a space in its name, then request a page model. It should check that the polygon shapes from the file are present. It should also check that the fill is "#FFFFFFFF" when there is no polygon template, and that the colour-rule mappings are #AARRGGBB strings matching the start, middle and end colours and their interpolations. Separately, it's worth pinning ConvertFromInvariantString on "#F00", "#80FF0000", "LightGrey", an unknown name, "No Color" and a malformed value.